When a challenge list result comes back, the challenge scroll view is never filled correctly. Every field is read from "avatarName", the values are dropped, and m_ListChallenge is never populated. The result should go through the controller's usual role-message handling so challenges actually appear.

Right now OnResult checks whether the node is a JSONArray and walks its items. For every item it reads "avatarName" four times, as a string, a float and two ints, into locals named challengeName, maxDistance, maxScore and avatarId. Those locals are then thrown away. After the loop it refreshes m_ChallengeScrollView and sizes it to m_ListChallenge.Count, but nothing in this loop adds to m_ListChallenge, so the view is probably drawn from stale or empty data. This looks like an unfinished stub with copy-pasted keys.

I'll make OnResult simply forward cmd and j to OnRoleMsg. That looks like the controller's existing message dispatcher, so there is one place that parses payloads by cmd instead of a second, half-written parser. I still need to check that OnRoleMsg handles this cmd, fills m_ListChallenge, refreshes the scroll view, and copes with a null or non-array node, since the type guard here goes away. A test should feed a challenge array through OnResult and check that the list count and the scroll view item count match the entries.